When something stops the automatic sync timer by calling StopTimer while a sync pass is still running, the timer comes back on by itself once that pass finishes. So a deliberate stop does not hold, and background sync keeps polling the backend after it should have stopped. An explicit stop should stay in effect until StartTimer is called again.

Right now OnTimerElapsed calls StopTimer at the start of a pass, so a slow request cannot let the next Elapsed fire into a running pass. Its finally block then calls StartTimer on every exit path. The handler uses the same public methods that outside callers use, so it cannot tell its own internal pause from a real stop request. If StopTimer is called while the awaited IsBackendApiAvailable or later calls are still in flight, the finally block restarts the timer anyway and undoes the stop. I add a volatile flag that records an external stop. StopTimer sets it and StartTimer clears it. Inside the handler I stop and start _synchronizationTimer directly, and the finally block restarts it only if the flag is not set.

I keep the stop-first, restart-in-finally structure because its purpose is still valid. I only separate the two meanings of "stop". The flag is volatile because the Elapsed handler runs on a thread-pool thread, and its continuation after the await may run on yet another thread. One edge remains: if StopTimer and StartTimer are both called during a single pass, the timer ends up running, which matches the last request. A test should call StopTimer while a pass's backend call is pending, let the pass complete, and check that the timer stays stopped. A second test should check that after StartTimer, passes keep re-arming the timer as before.